On the user vehicle assignment screen, picking a user while the API is unreachable makes the page's reload fail with nothing shown to the user, and the exception surfaces as an unhandled UI-loop error. Selecting a user should show an "API unavailable" alert with the error message and leave the app stable. Saving assignments should also keep acting on the user who was selected when the save started.

OnUserSelected is an async void handler. It sets _selectedUser and then awaits ReloadAssignmentsAsync with no try/catch. When the API call fails, the exception escapes the async void method and lands on the UI synchronization context as an unhandled error. The user sees no message. I'll wrap the reload in a try/catch that shows UiKit.AlertAsync titled "API unavailable" with ex.Message. That matches how the save path already reports failures, and it keeps the handler from throwing. Catching inside ReloadAssignmentsAsync itself would also hide failures from callers such as the save flow, which has its own catch, so the handler is the right place.

While I'm in the save path, it reads _selectedUser again after every await. If the user picks someone else while the loop is still saving, the remaining saves could go to a different user, and the pending-selection removal and the activity log entry could name that other user too. I'll capture the user in a local once, before the loop, and use it for every save, the Remove call and the log entry.

A test should point the API client at a dead URL, choose a user, and check that the first dialog is titled "API unavailable". After dismissing any dialogs, the UI loop's error count must not have grown. It should restore the base URL in a finally block.